Several pipeline tests each repeat the same chained conditional that maps a processor name ("Global", "Quarevo", "Chase", otherwise Tsys) to its transaction flow. Adding or changing a processor means editing every copy. The mapping should be defined once and shared by these tests without changing what they assert.

Right now the EBT EMV test in this file builds its flow inline. A nested ternary on the processor string creates a GlobalTransactionFlow, QuarevoTransactionFlow or ChaseTransactionFlow, and otherwise a TsysTransactionFlow, each with a null first argument and the shared factory. The debit return test in TransactionFlowFactoryTests carries an identical copy. Every new processor or constructor change would have to be made in each copy, and the copies could drift apart without anyone noticing.

I'll put one internal static helper on TransactionFlowFactoryTests that takes the processor name and factory and returns a BaseTransactionFlow. This test calls it as TransactionFlowFactoryTests.ProcessorFlow. I'm keeping it as a plain helper rather than a shared fixture or base class because the tests only share this mapping, and internal is enough within the test assembly. The mapping must stay exactly as it is, including the Tsys fallback for unknown names. The existing assertions, "UsdEbtEmvFlow" here and "UsdDebitFlow" there, still pin down behaviour, so no new test is needed. Other tests that use the same ternary probably should move to the helper too, and that still needs a look.